Ad-blocking is treated as the default filter type in two model messages. Because of that, an ad-blocking value is never serialised. A merge whose source says ad-blocking does not copy it. It also adds nothing to the hash. So "this is an ad-blocking filter" cannot be told apart from "no filter type was set." The same problem exists in the other service models that use a real value as their enum default. Filter type should use an explicit "not set" value as its default, so that ad-blocking is carried, merged and hashed like every other type.

Both messages that hold a FilterType (the first writes it under raw tag 96, the second under raw tag 16) compare against FilterType.AdBlocking to decide whether the field is "set." That comparison gates four places in each message: GetHashCode, WriteTo, CalculateSize and MergeFrom. The effect is that AdBlocking is handled as the proto3 zero value. Its tag and value are never written, and it never overwrites the target in a merge. For the first filter category, that loses real information. The fix is to compare against FilterType.Unknown, which stands for "no type chosen," so AdBlocking becomes an ordinary value.

I am changing the sentinel in every one of these gates, not special-casing AdBlocking in a single method. Hash, write, size and merge have to agree on what "default" means. Otherwise CalculateSize would disagree with the bytes WriteTo emits, or two messages that serialise differently would hash the same. The same swap to an Unknown sentinel is being made for BrowserApplicationState, ExtensionType and TrackingSettingsLevel, so all the models follow one convention. The guards only work if Unknown is actually the zero value of FilterType. I still need to confirm that in the enum definition, and check that the FilterType backing fields start at Unknown. There is also a probable compatibility effect: data written before this change that omitted the field will now decode as Unknown, not AdBlocking. Any reader that relied on the old implicit meaning needs a look.

Tests should cover both messages. A message with AdBlocking should serialise its tag and enum value, and CalculateSize should match the written length. A message left at Unknown should emit nothing for that field. Merging a source set to AdBlocking should overwrite the target, while merging a source set to Unknown should leave the target's existing type in place. Finally, an AdBlocking message and an Unknown message should not be equal, and a round trip should preserve AdBlocking.